The flash launcher test passes an extra `--other=o` argument that is not part of the launcher's login parameters and never shows up in the expected login payload. The test should call the launcher only with the parameters it actually handles. That way it pins down exactly which command-line values reach the login call, with no noise that hides what is being checked.

FlashLaunchersLogInNotifyTheirWindowAndRunTheLogoutHelper runs PCSdkFlash with winid, tokenLogin, source, fcext, fileparam, an unrelated `--other=o`, and a trailing `2`. It then asserts a login JSON whose last fields are winid, tokenLogin, source, fcext and fileparam, with no "other". The stray flag therefore adds nothing the assertion checks. It quietly relies on the launcher skipping unknown arguments, and that behaviour is probably not something this test is meant to cover. I'll drop the flag and leave the expected JSON, the trailing `2`, and the start/final window checks as they are. If ignoring unknown flags matters, it deserves its own test, not a side effect here.

Alongside this, PublishManager.LUA_TABLE is narrowed from public to private. Anything outside that class that reads the constant, tests included, still needs checking so the build stays clean. The test should keep asserting the exact login line, so any change in which parameters get forwarded shows up right away.